Plotting a curve defined with DC is not supported yet: a PA2 request naming the curve should draw its tangent lines, the arc and station labels at the PC and PT in the HPGL plot file, so alignments can be checked visually.

The job runner already handles STR, DC and SCL. DC computes and lists curve points; in this case point 8 comes out at 1200.0000, 1000.0000. SCL sets the plot origin and scale, and the side file cogoplt.hpgl collects plotter commands. What is missing is a way to plot a whole defined curve by number. The plan is to add PA2 handling that reads the stored geometry for that curve and emits three things: pen-up/pen-down moves for each tangent, an LB label with the PC station, and an AA arc from the curve centre through the curve's angle. It should reuse the existing SCL transform and station formatting rather than repeat the geometry maths, so the plotted and listed values stay consistent.

The easy things to get wrong are the axis mapping and the arc. With the origin at 900,900, point 2 has to land at PA1016,2032, so east maps to x and north maps to y. The arc's sign and sweep have to follow the curve's direction. The PT station needs the arc length added to the PC, giving 11+57.08 for a 90° curve of radius 100 that starts at 10+00. The test should pin the listed point, one exact tangent move, the PC label followed by the arc command, and the PT label. I still need to check whether an undefined curve number or a missing SCL needs an error message.